When an RSAUtile is created with an empty or null public key, it quietly encrypts with a throwaway key whose private half is never kept. That output can never be decrypted. A missing key should be a visible failure, not silently unreadable data.

Right now the constructor swaps a null or empty publicKey for processKey. That is a lazily built 2048-bit RSACryptoServiceProvider key exported with ToXmlString(false), so only its public half exists. A caller whose configuration lacks a key gets ciphertext that looks fine, but nothing anywhere can read it back. The mistake only shows up much later, when decryption is attempted. I considered validating in the constructor and throwing there. The simpler fix is to drop the fallback entirely: store the given string in publicKeyXml as-is, and remove processKey and the doc text that mentions it.

An empty key will then probably fail when the key is loaded for encryption, rather than producing output. I need to check that the encryption path does fail on null or empty input and doesn't mask the error. I also need to check callers that might depend on the old fallback. A test should show that a valid XML key still encrypts, and that an empty or null key now raises an error instead of returning ciphertext.